The daily email is not sent when the X report option is switched on and no fiscal printer that saves reports is present. Shops without such a printer but with the option on then get no end-of-day summary. The daily email should still go out with the usual sales summary and simply leave out the X report file when nothing can produce one.

The SendDailyEmail path assembles the subject, a body with the totals per payment type, and the recipients. When Configuration<Reporting>.Instance.IsXReportEnabled is set, it also tries to attach an X report that the fiscal printer service saves. I think that step assumes an IFiscalPrinterService is registered in BrinevexContainer and able to save reports. When the service resolves to null, or to a printer that does not save reports, the step probably throws or returns nothing usable, so the mail never gets sent. The fix I want is to treat the attachment as optional. When no printer can save a report, skip the file and send the rest of the email unchanged. Turning the option off quietly would hide a setting the user chose, and failing the whole email punishes the user for missing hardware.

I still need to check whether a printer that is present but does not save reports follows the same code path as a null service. The test registers a null IFiscalPrinterService, turns on IsXReportEnabled, calls SendDailyEmail, and polls the netDumbster server until a mail arrives or 100 waits of 100 ms have passed. It then asserts that exactly one email came in and that its subject ends with ": 0 sales". That confirms the report went out even though the till has no sales.